Three problems in the contact store. A contact's picture is never saved: an empty image is always written. Reading a contact back produces empty language entries, from the trailing terminator or from a stored empty string. A search on an e-mail address that matches no stored address yields no query text but still counts as handled. Each should give the right result.

Today the insert/update parameter "image" is always an empty byte array, so whatever is in contact.ImageData is thrown away. I'll pass ImageData and fall back to an empty array when it is null, because the column probably expects a non-null blob. On read, column 21 holds the languages joined with '\0' and a trailing terminator. A plain Split therefore always leaves a final empty element, and a stored "" becomes a list holding one empty string. Adding StringSplitOptions.RemoveEmptyEntries drops both cases. It also drops any empty language in the middle, which should never be a real value anyway.

In the query translation, an e-mail condition with no matching address sets processedQuery to null but still returns true. The caller then probably ends up with no filter at all, or broken SQL. Returning false instead would change what "handled" means to the caller. I'd rather emit "1=0", which is a valid condition that matches nothing. Tests should cover a round trip of image bytes, a null image, an empty language list, and a search on an unknown address that returns zero contacts.